In the import's job-matching step, the result of looking up jobs by the five classification fields sits in a variable called `result1`. That name says nothing about what it holds, so the branching on zero or one match is harder to read than it needs to be. The variable needs a descriptive name, and behaviour must stay exactly as it is.

Right now the code calls `jobService.ListJobberMedPfeltListe(pfeltNrOgVerdiListe, true)` and keeps what comes back in `result1`. It then branches on `Count`. With zero results it builds a fresh time-based key. With exactly one result it takes `LastOrDefault().Key` as `keyStarter` and sets `jobExist`. The comment above the branch already explains all of this in terms of matching jobs, but the name `result1` hides that meaning at each place it is used. I'm renaming it to `matchingJobs` so the code reads like the comment. It's a purely local rename: the declaration, both `Count` checks and the `LastOrDefault` access. Nothing outside this block refers to the variable.

I'm deliberately leaving the logic alone. That includes the case of more than one match, which still falls through neither branch. I'm also not touching the Norwegian method and type names, because those come from the service layer and renaming them would spread into other files. No new test is needed. Existing import tests covering the zero-match and one-match paths should pass unchanged, and a successful compile confirms no reference was missed.